Calls to RemoveChild across the codebase pass removal modes under many inconsistent names: DISPOSE, REMOVE, AndDispose, AndQueueInBin, Full, WithChildren, Destroy, Detach, RemoveChildAndSelfDispose, RemoveForeverWithDispose and others. ComponentRemoveMode is being settled on two values, Dispose and Remove, so every call site has to use one of them or the project will not build. In the rings popup presenter this means two calls: the ring page removal and the more-info popup removal. Each should keep its current removal behaviour under the new name.

In the rings popup presenter, two calls to RemoveChild still use the old upper-case modes. When a ring is dropped from the popup's content_pages container, the presenter removes ring.view with ComponentRemoveMode.DISPOSE and then calls Dispose on the view. When the more-info popup is closed, it removes this._moreInfoPopup.view from the popup node with ComponentRemoveMode.REMOVE and then disposes the _moreInfoPopup presenter. The enum now offers only Dispose and Remove, so these constants have to be renamed.

The mapping here is simple, because each old name already says what it means: DISPOSE becomes Dispose and REMOVE becomes Remove. Other call sites are harder. Destroy, Full, WithChildren and the like all look like they fold into Dispose, and Detach and AndQueueInBin look like they become Remove. None of those are in this file, though. The ring page removal already disposes the child and then calls Dispose on the view explicitly. I am keeping that pairing and not dropping the explicit call, because the aim is a rename, not a change to lifetime handling. I am also not switching the more-info removal to Dispose. The presenter disposes its own popup right after, and a plain detach avoids tearing the view down twice or in the wrong order.

Other files also need their modes renamed, and any unused using directives left over should be cleaned up. I should search the whole project for any remaining old constant names, since the build is the main check. A useful test closes the ring popup and the more-info popup and confirms that neither throws because a view was disposed twice, and that each view no longer has a parent.